When I customise a text style from the question editor, for example the question or answer titles, the editor's layout is broken after the style dialog closes. The menu and tab control end up misplaced. The editor should come back exactly as it was, so that editing can continue normally.

Modifier_Style saves FORM.Location and FORM.Size. It then shrinks the editor to 32x32 while FormProprietesTexte is open and restores both afterwards. The trouble is that the editor's anchored controls re-lay themselves out when the form becomes that small. Once it is small enough their anchor distances no longer hold, so putting the size back does not put Obj_Menu, Obj_Onglet and the rest where they were. The dialog apparently still wants the editor out of the way. So I keep the editor at its real size and move it off the screen to (-32000, -32000) instead. The resize never happens, the anchors never recompute, and the existing restore of location and size brings it back.

The test should check more than that the styles were applied. Around the style dialogs opened from the MENU_STYLE_..._PERSONNALISER items, it should record the bounds of the form, Obj_Menu and Obj_Onglet before they run. After the dialogs close, those bounds must match exactly.